When an operator runs pelvazo-remote --regenerate-cert while the server is already running, the command writes a new self-signed PFX and password. The running server ignores them. It keeps serving the old certificate and tells connected clients nothing until it restarts or rotates on its own timer. The running server should notice that the certificate file has been rewritten, start serving the new certificate, keep the old one valid for the usual grace window, and announce the rotation to hub clients as it does for its own rotations.

Right now CertificateProvisioner loads the self-signed PFX once at startup through LoadPfx. After that it only changes the certificate inside RegenerateAsync. That method mints a new cert under _gate, makes it _current, and moves the prior one into _previous with a grace expiry taken from the injected clock. Nothing reads the file again except the reload at the end of MintAndWriteLocked, right after this instance writes it. A second process that rewrites the PFX and stores a new password therefore has no effect on the server that is already running.

I'll add a ReloadIfChangedAsync that the host can poll. It needs a cheap way to tell that the file changed, so I'll keep _loadedWriteTime, the last-write time of the PFX this instance last loaded or wrote. The simplest way to keep it right is to route every load of our own file through one helper, LoadOwnPfx, which records File.GetLastWriteTimeUtc before it loads. That covers the startup load and the reload at the end of MintAndWriteLocked. Because of that, our own regenerations don't look like outside changes on the next poll. Comparing write times is cheaper than hashing the file every few seconds. If the time differs but the certificate bytes match _current.RawData, I dispose the loaded copy and return null, so a touched file doesn't cause a fake rotation.

The swap logic that keeps one previous cert and sets the grace expiry should behave the same for both paths. I'll pull it out of RegenerateAsync into a private Swap and call it from both places. RegenerateAsync keeps minting before swapping, so a throw still leaves _current and _previous alone.

There are edge cases. The method returns null when nothing is loaded yet (_current is null) or when the file is missing. The other process writes the file before it stores the new password, so a poll can land between the two writes. The load then fails with a CryptographicException, and I'll treat that as "not yet" and return null. That still updates _loadedWriteTime, though, because LoadOwnPfx sets it before loading. If the password write lands after that and the file is not touched again, later polls see an unchanged time and never retry. I need to look at this before finishing. Recording the time only after a successful load would close the gap. The password is read with TryGetAsync, falling back to an empty string. The whole method runs under _gate, so it cannot interleave with RegenerateAsync.

Other files change as well. CertificateRotationService gains a ReloadChangedAsync that broadcasts only when a fresh certificate comes back, and its broadcast code is shared with RotateAsync. RemoteServerHost gets a periodic watcher that calls ReloadChangedAsync, alongside polling for revocations made by --revoke-device. The watcher has to be cancelled and awaited on stop. I'll log the reload through RemoteServerLog.CertRotated with the fingerprint and expiry.

Tests should check several things. An externally rewritten PFX with its password becomes _current, and the old cert stays listed as previous until the grace window runs out on the fake clock. A second call with no further write returns null. A rewrite that holds identical bytes returns null and changes nothing. A file whose password isn't readable yet returns null and leaves _current unchanged, and a test should also cover what happens once the password does arrive. After RegenerateAsync, ReloadIfChangedAsync returns null, which shows our own writes don't count as outside changes.